When the bear bot is spotted on camera 2, its spot light on that camera turns on. It should turn off again once the player leaves the cameras for the office. The test for the sighting should be reliable and also cover this light behaviour.

In ControlCam, when the monster is seen, the code turns on spot[k] but does not record which camera's light is in use. Because of that, leaving the cameras probably has nothing to look at, so the light stays on. I will store k in _monsterLightMode at the point where the spot is enabled, so that the office switch can find and clear the right light. The office path itself still needs a look to make sure it uses that field.

The current test loop flips between cam 0 and cam 2 and waits through WhiteNoise. That only triggers a new sighting by chance. A sighting shows the bot about one time in 20, so I will get fresh rolls another way. The loop will keep cam 2 open and move the bear to x=15 and back to 25, with a short wait after each move, for up to 600 iterations. The test keeps its existing checks: the bot view is active, the bear is inactive, the spot is on, and the WhiteNoise output appears. It then presses "office" and asserts that spot[2] is off.